The achievement item code is cluttered with redundant boolean ternaries such as `cond ? true : false`. The same noise appears around the achievement manager, UI and auto-typing scripts. It makes simple logic harder to read. It should read as plain boolean expressions, with identical behaviour.

In AchievementItem's refresh, the completion flag is written into the shared ItemData as `current >= max ? true : false`. The three SetActive calls for rewardButton, collectedObject and progressObject each wrap an already-boolean condition in `? true : false`. That is pure noise: the condition itself is the bool being passed. I'll drop the ternaries and pass the expressions directly. The null checks on each GameObject stay, and so do the comparisons and negations. The write into shared data still happens on every refresh, and the odd `isRewadCollect` spelling stays too, since renaming it would reach beyond a readability pass.

The same cleanup fits the other scripts. In AchievementsManager, the PlayerPrefs reads become `!= 0` instead of `== 0 ? false : true`, and the writes lose the `== true`. The badge toggle in AchievementsUI and the sound checks in AutoTyping get the same treatment. A test should pin down that the button, marker and progress visibility match the old combinations. It should also check that saved 0/1 values round-trip unchanged.